When the ROI collection is refreshed and an already-tracked parameter object is processed again, its shape is added to the image view a second time. That can leave duplicate visuals on the canvas. Each parameter object should have exactly one visual in the view, however many times the refresh runs.

Right now the loop creates or gets a frameworkElement for each parameter object and calls AddROIChild before the roiList.ContainsKey(obj) check. Registration in roiList, the count update, the one-shot draw-mode cleanup and the rescale all sit inside that check, but adding to the view happens on every call. A parameter object that is already in roiList still gets AddROIChild again. That probably stacks duplicates or trips a "child already has a parent" style failure, depending on what AddROIChild does. I'll confirm which.

The fix is to move AddROIChild inside the first-seen branch, next to roiList.Add. Adding and registering then happen together, with roiList as the single source of truth. I could make AddROIChild itself check whether the child is already present. That would hide the mismatch, though, and keeping the key check in one place is simpler. The sibling view has the same pattern with fmrk and roiList.ContainsKey(r), so it gets the same move. A test should run the refresh twice over the same parameters and assert that the ROI child count equals the number of distinct parameter objects. It should also check that the one-shot draw mode still clears after the first new ROI.